When the out-of-range items collection is cleared (Reset) or has an item replaced, the control's summary text keeps showing its old value, so the displayed count or description goes stale. Only Move should leave the summary untouched; every other change should refresh it.

Today ItemsOutOfRangeCollectionChanged switches on the event's Action and calls UpdateSummaryText only for Add and, per the doc comment, Remove. Replace and Reset fall through without refreshing, so after a Clear() (which raises Reset) or an indexer assignment (Replace), SummaryText still reflects the previous contents. I'll add Reset and Replace as extra case labels stacked on the existing Add block. That reuses the same UpdateSummaryText path and avoids a separate branch or a default case; a default would also catch Move, which should keep skipping because reordering does not change what the summary says.

The doc comment has to be rewritten to list Add, Remove, Replace and Reset as refreshing and Move as the only one that leaves SummaryText alone. A test should fill the collection, clear it and assert SummaryText matches the empty state. It should replace an element and check the text updates, and move an element and check the text stays the same.